The accessors in the main window's partial classes have names that say nothing about what they return. SelectGlobal hands back the taskbar progress reporter, StartStub and RevertStub read and write the list-view file setting, and DeleteGlobal returns the start arguments. Readers have to open each accessor to know what the calls mean. The accessors should be renamed after what they return, and every caller should be updated, with no change in behaviour.

In this file, SelectGlobal() is passed to three constructors. SchemaMapper uses it in the year-check path. MerchantSystemContainer uses it in two places: the optional progress container, which is built only when outputrole is true, and the container built after ResolveDescriptor and WriteStub. Judging by where it is used, the object is the taskbar progress reporter. I am renaming it GetTaskbarProgress, and the callers here only need the name swapped. The same rename runs through the sibling partial files. StartStub and RevertStub become GetListViewFileSetting and SetListViewFileSetting, DeleteGlobal becomes GetStartArgs, QueryStub becomes GetFieldComboBoxes, CancelStub becomes GetLastFilterText, DestroyStub becomes GetColumnHeaderInfos, and the members ResolveStub and SortStub become FieldLabelsAndHandlers and AllRows.

I am choosing a pure rename over wrapping the old names in new ones. Keeping both names would leave the confusing ones callable. The compiler catches any call site I miss, but anything that refers to these members by string still needs a look. That includes the comments that mention SortStub and CancelStub, which should name the new members. No arguments, no order of calls and no null handling change, so the guard on inputStyle?.CheckSystem() stays as it is. A test only needs to confirm the build still passes and that progress reporting and the file-list settings behave as before.